The dashboard handler files carry a long tail of stale and duplicated `using` directives. Some namespaces are imported twice, and many imported namespaces are never referenced. This clutters the headers and adds compile-time noise. The goal is to remove the dead imports and leave behavior unchanged.

The handler in `SelraNia.Server.HttpHandlers.Dashboard.Handlers` imports `SelraNia.Server.Data.ConnectionPoolers` twice. It also imports namespaces it probably never uses: the DocumentStore entities, the Dashboard PortalModal and ViewsModal namespaces, Notifications, and HtmlMessages. It is also likely that `SelraNia.Shared.Web.Common.Entities` and `Helpers` are listed twice. I will only drop the ones I can confirm are unreferenced, or are exact duplicates whose other copy stays. The same cleanup applies across several related dashboard files in the data, logic and admin console layers.

The risk is not a missing type. If one were missing, the compiler would catch it. The real risk is ambiguity. Removing one namespace can make a type name resolve differently. Conversely, a removed namespace may have been hiding a clash between two other namespaces. Where that clash surfaces, as it probably does for `DbType` and `Field` in other files, a type alias settles which one is meant. Extension methods also need a look, because an unused-looking namespace can still supply them. The check is that the solution builds cleanly with no new ambiguity errors and the existing handler tests still pass. Behavior should not change.